The game model loaded from a level's map keeps only the baking cookie and the gift columns. The new gift, locket and baking boards need more than that. They need the type of gift in each gift column and the locked boxes with their type, position and hit points. The baking board also needs the full baking setup, not just its cookie. Without this data those modes cannot build their levels from the level file.

Today the model reads GiftCol into GIFT_COL as a list of ints. In baking mode it builds a BakingModel from the map and keeps only its Cookie, so the rest of that object is thrown away. The gift board needs a parallel list of gift types (1 to 3) to pick the common, rare or legendary skin. The locket board needs each box's Type, Col, Row and HP. The baking board needs the whole BakingModel, including CollectPieces and Cream. So I'll read GiftList with the same Select/Convert.ToInt32 pattern as GiftCol. LocketList stays a raw List<object> of dictionaries, because the locket board converts each field itself. I'll keep the BakingModel in a field and take cookie from it, which avoids building it twice and keeps cookie null outside baking mode.

Missing keys must give null, not throw. That matches the existing TryGetValue pattern. The gift board has to handle a null or shorter GiftList, and it seems to already fall back to a default or repeat the last type. A test should load maps with and without GiftList, LocketList and a baking mode. It should check that the lists are null when their key is absent, that bakingModel is null outside baking mode, and that cookie equals bakingModel.Cookie when it is present.